When an arc is drawn through three clicks that lie on one straight line, there is no circle through them. Yet the arc shape still goes on to draw and to report measurements such as radius, angle, area and girth. Those values come from a circle that does not exist. For collinear points, the arc should draw nothing and report no data.

Both the data method and DrawShape call Geometry.GetCircleCenterPointFrom3Points on the first three points and ignore its result. They then pass the centre to GetPieRadiusAreaGirth and carry on. With collinear input the centre is not meaningful, so the radius, angle, area and girth built from it are probably garbage or infinite. Those numbers end up in the data list and feed the drawing. The centre helper evidently returns a bool that reports whether a circle exists, so I can use it directly. I won't add a separate collinearity test, which would only repeat work the helper already does. When it returns false, the data method returns the still-empty dataList and DrawShape returns early.

In DrawShape I also move the font and SolidBrush creation below the guard, so the early exit doesn't create a brush for nothing. base.DrawShape still runs before the check, so anything the base class draws is unchanged. The existing test needs tightening. It only drew the arc and asserted nothing, so it should now check that the canvas stays fully transparent and that Data() is empty.